When a single list is scanned directly, three things go wrong. For OneDrive and site-collection jobs, the scan log file is named after the site ID rather than the list's own ID, so logs from different lists in the same site share a name. Every directly requested list is counted as a library, even when it is not a document library. Attachment processing is never waited on at shutdown, so attachment work may still be running when the scan is treated as done. Logs, totals and completion should all be correct.

In the direct-list branch, the OneDrive and SiteCollections path builds the folder from web.Context.Site.ID. It then names the file from source.ParentWeb.Context.Site.ID, which is again the site. So every list in a site collection ends up with the same ".config" file, and the scans overwrite or mix into one log. The comment says both the folder and the log follow site IDs, while the other job types use the web ID and the list ID. The fix is to name the file with source.ID and to correct the comment to match. I still need to check that TraverseCalculateWebAsync builds the same name, since the comment says the two must agree.

The counters have a similar problem: totalLibraries is incremented for every list. I'll look at source.BaseType and bump totalLibraries only for SPBaseType.DocumentLibrary, and totalLists for everything else, which probably matches how the traversal counts. At the end of the pipeline, itemBuffer and itemProcessor are awaited, but attachmentBuffer is never completed. I'll complete it after the item stage drains, because item processing probably still posts attachments. Then I'll await both attachmentBuffer and attachmentProcessor. Tests should check that two lists in one site collection get different log files, that a generic list raises totalLists and not totalLibraries, and that the pipeline finishes only after queued attachments have been processed.